In the garage preview code, the local that holds the wheel part's stat index is named backPS4, which has nothing to do with wheels. Anyone reading the handling/grip preview math has to work out that it is the wheel slot (Equipamentos[4], set from wheelpanel). It should be named for what it holds, and preview behaviour should stay exactly the same.

The preview starts from the equipped parts. backCar comes from Equipamentos[0], backChassi from [1], backMotor from [8], and backPS4 from [4]. The switch on panelManager.CurrentPanel.index then swaps the active category for the browsed item. In case 5, backPS4 takes wheelpanel.CurrentPanel.index-1, so it is plainly the wheel value. The name backPS4 is unclear, and it hides that the wheel counts twice in the grip formula. That formula has the term twice, plus the Equipamentos[5] and [6] halves, all divided by 15. I'm renaming it to backWheel so it matches backCar, backChassi and backMotor, and so the existing comment about "the wheel counts twice" lines up with what the code says.

This is a rename only. The declaration, the case 5 assignment, and both uses in grip.Value change together. The formula's order and constants stay as they are, and so does handling.Value, which doesn't use the wheel. The variable is a local, so nothing outside this method can refer to it. The same effort is renaming unclear locals in other scripts, such as minutos to totalSegundos and olya to numero. No test is really needed, but it's worth checking that grip.Value for a given browsed wheel and equipment set comes out unchanged, with the wheel term still counted twice.